When sending goods to the scales, a failure to write the hot-key file is ignored, and the send still reports success. An exception partway through also returns whatever state the result had, possibly success after earlier pages went through. Both cases should report the send as failed ("下传失败").

Right now, after a successful send, the method calls Write_hot_key_xml(ips, shopsps_1) and drops its BaseResult, so a hot-key failure never reaches the caller. The catch block only logs ex.Message and returns result unchanged. If earlier pages had already set Success to true, the caller is told the send succeeded even though it threw. In both cases the operator sees success and doesn't retry.

I'll keep the hot-key result, and if it failed, replace result with it so its message goes out through MessageChange. In the catch I'll set Success to false, clear the messages, and add "下传失败". That exception path still returns without raising MessageChange, which matches the comment. Replacing result with the hot-key result is simpler than merging messages. A test should pin down two things: a send that throws after a successful page reports failure, and a failed hot-key write makes the whole send fail.